The UI tests open their own Mono.Data.Sqlite connection to query the test database. That duplicates database-access code that already exists elsewhere in the test project. The UI tests should run their scalar queries through the shared test helper, so the database plumbing lives in one place and this file no longer depends on Sqlite directly.

Right now the private static Sql helper in this test class builds a SqliteConnection from "Data Source=" plus db, opens it, runs ExecuteScalar, and converts the result to a string. The only reason this file imports Mono.Data.Sqlite is this helper. DatabaseTests appears to already expose a static Sql that takes a database path and a query. I still need to confirm that it returns the raw scalar and that it disposes its connection. I'll have the local helper forward to DatabaseTests.Sql(db, sql) and keep the Convert.ToString wrapper here, so existing callers still get a string and a null result still becomes an empty string. I'll also drop the Sqlite using.

I'm keeping the local wrapper and not inlining the call at every use site. That keeps the change small and leaves each assertion as it is. Nothing about behaviour should change, so the existing tests that read values back through Sql are the check: they should pass as before.